The generated wrapper classes such as RenderPresetsContext, Ray, Edge and Quat contain casts that do nothing. The dispose path casts the unmanaged pointer to void* before NativeMethods.Delete. The unmanaged-pointer accessor routes the Implementation value through object before the interface cast. Remove these casts across all wrapper classes so the code is easier to read and review, with no change in behavior.

In each wrapper's cleanup path, when owning_ is set and unmanaged_ is non-null, the code calls NativeMethods.Delete with unmanaged_ cast to void*. I expect Delete takes a pointer that the typed field converts to implicitly, since C# converts any pointer type to void* on its own. That would make the explicit cast noise, but I should confirm the parameter type before trusting it. The static accessor also casts Implementation to object and then to IUnmanagedContainerRenderPresetsContext. An interface cast from Implementation's declared type is already a runtime-checked reference conversion, so the object hop adds nothing.

I am keeping the (object) on managed before the IImplementable cast. It may matter depending on managed's static type, and I have not checked that, so dropping only the inner hop is the cautious step. The same pattern appears across many wrappers, including Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum, so every one needs the same edit. A test should confirm that everything still compiles, that disposing an owning wrapper frees memory once and clears owning_, and that the accessor still returns null for a null input.